The test method names in the main-flow test class start with codes such as S2_, S9_, S10_, S12_T3_, T6_, L1_, T1_, T2_T4_, T5_, T7_, R1_, R2_ and R3_. They probably refer to an outside checklist that the code does not carry. In test runner output these codes add noise, and they make the lists sort by code and not by what is being checked. Each test should carry a plain name that describes the behaviour it checks. The same cleanup should apply to the other test classes, so the naming is the same across the suite.

Every test in this class carries a short code ahead of its descriptive name. Examples are S2_GraphicsTierFollowsTheDeviceMemory, S12_T3_StartSceneSets30FpsAndItsDropdownShowsAndSetsTheServerType, L1_OneSpinCostsTenAndPaysWhatTheWheelsShow and R1_DailyPointsRankingShowsMyMedalRewardAndTheList. Some names have two codes, such as S12_T3_ and T2_T4_. Two names share one code: T1_ChoosingTheOtherLanguageDownloadsItsMissingBundleThenReloads and T1_ConfirmingWithTheBundlePresentSwitchesAtOnce. The code gives no meaning that the rest of the name does not already give. Anyone reading a test report has to skip past it to find what failed.

My plan is to drop the prefix and its underscore, and leave the rest of each name as it is. The descriptive part is already a full sentence, so renaming further would only churn the file. The other obvious option is to keep the codes and add a trait or category to record them. That keeps a link to whatever list the codes came from. Nothing in this file uses the codes as data, though, and grouping by area already comes from the section comment separators, such as the one above the spin wheel tests. For that reason I am removing the codes and not moving them somewhere else.

Next I check for collisions. When a prefix goes, two methods could end up with the same name, and the class would then not compile. The two T1_ tests keep different stems, so they stay apart. The Theory methods keep their InlineData rows and parameter lists as they are, so the test cases do not change. This change touches only the method names. The bodies stay the same: the NewGame and StartGame setup, the EnterLobby callbacks, and the Server.Version save and restore in the update-link test.

The download tests need the same treatment. They have S1_, S3_, S4_, S6_ and S7_ prefixes. That class also has separator comments such as "// ---- S3" that still mention the codes. Those comments need a look afterwards, because they would point at names that no longer exist. The remaining test files probably use the same scheme, and I will grep them for the pattern of a capital letter, digits and an underscore at the start of method names. Some things may match on the old names as strings: CI filters, run settings, or docs that list tests by name. Those also need checking, since a filter like FullyQualifiedName~S9_ would quietly match nothing after the rename.

No behaviour is changing, so I am not adding a new test. The check is that the suite builds and finds the same number of tests and cases it found before, and that none of them are left out or counted twice. A quick way to do that is to compare the runner's list of discovered tests before and after. The test names should differ only by the dropped prefix.

One small risk comes from reflection. Some helper might look up tests by method name or by prefix, for example to order scenarios. If such a helper exists, it would break. I will search for nameof uses or string lookups of these methods before I finish. I will also make sure no test depends on running in alphabetical order, because dropping the prefixes changes how the names sort.